Logging in the note database cleanup code, and in several photo cleanup classes, goes through a bare `SysLog` name. Which logger that name reaches depends on each file's using directives and aliases, and on what else named `SysLog` is visible from its namespace. That is fragile and may already be ambiguous or wrong in some files. Every one of these log calls, including the `LogMessageType.Error` argument, should clearly go to the ToolsHelper logger no matter which usings a file has. Message text and log levels must not change. The goal is a dependable build and unchanged diagnostics.

Today the note cleanup class logs through `SysLog.LogMessager.WriteInfo` and `SysLog.LogMessager.Write(..., SysLog.LogMessager.LogMessageType.Error)`. These calls cover many paths: the start and end markers of `QueryData`, the start marker of `QuerySafeDeleteData`, the "Resolve Path Is Null" and "sqliteprargmas is null." early returns, exceptions from single-row reads of deleted notes, the "Delete Data Row Count 0" branch, the clean failures after `CleanFailedEvent(status)`, and `UpdateHigthPrimerKey`. In every case, the simple name `SysLog` decides which logger receives the message.

The trouble is that the simple name is resolved per file. Some photo cleanup files use `using SysLog = ToolsHelper.SysLog;`. Another brings in `ToolsHelper` and `ToolsHelper.Vlog` together, so `SysLog` could come from more than one place there. In C#, a type or namespace named `SysLog` in an enclosing namespace such as `PhoneCleanView...` would also be found before any using directive or alias at the top of the file. Each file can resolve the name differently, and the name could stop compiling or quietly change target as soon as someone adds a `SysLog` nearby. I need every call to name the logger unambiguously.

I'll write `ToolsHelper.SysLog.LogMessager` at each call site and qualify the `LogMessageType.Error` argument the same way. Tidying the using directives in each file looks like the smaller fix, but that is exactly what makes resolution depend on context, and the existing alias is just one more directive a nearby declaration can shadow. Spelling out the namespace at the call keeps behaviour local and readable. It would still break if something named `ToolsHelper` were declared closer in, and `global::` would guard against that. Nothing suggests such a type exists, so I'll keep the plainer form. Once the calls are qualified, directives that served only these logger references can probably go, such as `ToolsHelper.Vlog` in the photo folder restore code. I'll also drop the unused `PhoneCleanView.Database` and `ToolsHelper.Code` imports in the other-photos class. I'll confirm each one is really unused before removing it.

The edge case to watch is the two-argument `Write` overload. Its enum argument is resolved through the same name, so qualifying only the receiver and leaving `SysLog.LogMessager.LogMessageType.Error` bare would keep the dependency I'm trying to remove. The multi-line `string.Format` calls also have to keep their arguments in the same order. The code in the catch blocks stays as it is: `resultNum = -1`, `result = -1`, `resultNum = 0; return resultNum;`, and the `CloseDBCon()` calls that follow. This is a change of name only, with no change to control flow.

The same change runs across the photo classes, including the other-photos query and clean code and the asset table lookup helpers. Other files that are not open right now probably need it too. I'll search the solution for any remaining bare `SysLog.` references so no file is left with the ambiguous form. Any file that keeps the alias no longer relies on it for these calls.

For testing, the main check is that the solution builds cleanly, with no ambiguity errors and no new warnings about unused usings. Beyond that, running a note scan should write the "---------Query Note Datas----------" and "---------Query Note Datas End----------" markers to the same ToolsHelper log as before. A failing clean path should still write its Error-level entry with the "StackTrace:{0}---Message:{1}" text unchanged.